There is no end-to-end check that resolving an incident during a duty actually rewards the player. We need coverage proving that a full duty, from answering a call through dispatching units and closing the shift, counts the incident as resolved in the summary and stores the earned experience in the saved player profile, so regressions in scoring or profile persistence get caught.

The existing tests in this class drive the game through the Host helpers: opening a city, clicking canvas paths and checking PlayerProfileManager.profileInstance. The one just above checks the tutorial flag, but nothing exercises the reward path. I want a single scenario that goes through the real flow. It opens city "100001", narrows callTimesMin and callTimesMax to 20 and 21 so a call comes early, and adds an "onsite1" conversation spec. Then it starts duty, waits up to 30 seconds for gm.newCallButton to get a conversation, and answers two rounds of talk options. Each round polls for the TalkButton up to 60 times, because conversation timing varies. I'd rather poll than use fixed waits, which would be flaky.

Next I open the units tab and pick the report whose reportInstance has a conversation. I dispatch unit panels 0, 2 and 4 to its map position, then wait up to 150 seconds for the report object to go away, since Unity's destroyed-object truthiness signals resolution. I'm guessing three units is enough for onsite1. If not, the loop times out and the assertions fail visibly. After the "finishd" command, the test asserts that the summary contains "Resolved: 1" and that PlayerProfile.xml under DataPath contains an experience of 1. Checking the file, not just the in-memory profile, pins down that persistence actually happens.